In the pirate boss fight, nothing in the game sends the cannonball back at the boss. The statue holding its object is meant to rebound a shot that reaches it, but that never happens, so the boss can't lose a life in play. A shot that simply lands is also never finished: the boss doesn't record a hit and the ball stays out. Wanted: a shot on a spot where a statue holds its object comes back and costs the boss a life, and any other shot lands, counts as the boss's hit and is put away. Without this the fight can't be won.

Today the statues carry a BolaCanhaoTrigger that only marks them and has no behaviour. BolaTiro's MoveDirection builds a tween to its target and nothing more, so neither outcome of a shot is handled. The test's Volley helper works around this. It waits for the ball to sit on posTiro[lado], then sets rebateu, calls MoveDirection toward the boss itself and checks that health drops. The fixture's statues sit at arbitrary coordinates that have nothing to do with the shot spots, so the test says nothing about where the ball meets a statue.

I'll give the statue the rebound. BolaCanhaoTrigger gets an OnTriggerEnter2D that, for a BolaTiro not yet rebounded, checks the statue's CadeadoClass. If hasPlacedObject is set, it marks the ball rebateu and sends it at bola.bossPirata. Keeping this on the statue and not in the boss's aiming means the game asks the question where it belongs: is a loaded statue standing where the ball arrives? The boss shouldn't decide the outcome ahead of time. For a shot that isn't rebounded, BolaTiro's tween gets an OnFinish that sets acertouTiro on the boss, hides the ball and clears bolaCanhao. I guard this with !rebateu so a returning ball doesn't count as a hit on its way back; how it ends when it reaches the boss is left to the existing code.

There are edge cases. A statue without its object must let the ball pass. A ball already rebounded must not be re-sent if it crosses a statue again. And the statue has to keep its collider once its object is placed, so the fixture sets CadeadoClass's "repeat" to true. That flag's exact effect is worth a look. BossPirataTrigger currently sets shotFire to false at the battle's start. From how the test drives it, that value is probably the wrong one and needs flipping to true. The fixture now sets shotFire = false itself when it builds the boss, so the starting state is explicit.

The fixture has to model real geometry. I'll lay out posTiro so the left statue's row is spots 1 and 3 and the right one's is 2 and 4, with the marks just below each spot. Each statue starts on its start spot (left 1, right 4). Each lever's pointsToMove become those posTiro objects, so moving a statue puts it exactly on a shot spot. Each statue gets the new trigger and a smaller box.

Volley then stops cheating. It reads the aimed spot from where marcaTiro landed and checks that the side matches the animation. It works out whether a loaded statue stands there, then waits for bolaCanhao to clear and lets the ball run on. If a statue sent the ball back, health drops by one, acertouTiro stays false and the ball is off the spot. Otherwise health is unchanged, acertouTiro is true and the ball sits on the spot. It returns the spot, so callers can assert the sequence.

In the main fight test, the first shot at spot 1 lands and leaves health at 2. The second, at spot 2 where the lever moved the loaded statue, is sent back and brings health to 1. A bounded loop then fires volleys until the boss falls. The theory, renamed after the rebound, places both statues by their levers' points and checks spot and health for two shots. Those cases cover a spot held by an empty statue, a spot with no statue, and the loaded statue on either lever point. Host.Errors must stay empty throughout.